The boundary-condition coordinate-system enum names are inconsistent across the analytic model classes: Cartesian, GCS and Structure, the various "Referenced" and "Vector" names, and the BC-suffixed inclined modes. The wanted outcome is one consistent set of names: Global, GlobalConstant, Local, GlobalLinear, LocalLinear, InclinedPlane and InclinedLine, used the same way by displacement, rotation and load classes and by the validation filters. Each class should keep its current symbol display, summary text logic and solver command output for the matching mode.

This class branches on CoordinateSystem in three places. The property that decides whether separate direction symbols are drawn returns true only for Cartesian. The summary property builds the per-axis "Cartesian: X, Z" style text only in that mode. The command-building code writes one block for Cartesian, one for InclinedPlaneBC and one for InclinedLineBC, each with its own __SELECTION__, FROMPOINTS and TOPOINTS handling and the optional "_&T" suffix. The enum is being consolidated around Global for the plain global-axes mode and InclinedPlane and InclinedLine for the inclined ones. Once those old members are gone, these comparisons no longer compile.

The fix is a straight mapping: Cartesian becomes Global, InclinedPlaneBC becomes InclinedPlane, and InclinedLineBC becomes InclinedLine. The branch bodies stay as they are, so the generated commands for each mode should not change. I am not adding compatibility aliases on the enum, because the point is to have one vocabulary. Two things still need a look. First, whether the summary label comes from the enum's ToString(); if it does, the text shown to users changes, and the comments that mention "Cartesian" should be updated. Second, whether saved projects store the enum by name or by number; if by name, old files may need mapping on load. The underlying integer values also need checking so that existing data keeps its meaning.

Tests should check three things. Direction symbols are shown only for Global. The summary lists only the active axes and trims the trailing separator. The command text for Global, InclinedPlane and InclinedLine matches the current output, both with and without the "_&T" suffix.